The register-write test is long and repetitive. For every register it spells out both the text box name and the button name, then asserts on the read-back in a separate statement. Twenty pairs of lines follow this pattern across the raw-hex and unit-converted passes. It is easy to pair a box with the wrong button, or to add a write and forget its check. I want each register write to read as one statement that ties together the register, the value entered and the value expected on the board. The same values and expectations must still be checked.

Right now the test uses a small helper, Send. It takes a Session, a full text box name, a value and a full button name. It sets the Numeric control's Value and clicks the button. Every call is followed by its own Assert.Equal against a getter on the device, such as getControlReg or getChrgThrHighReg, or against s.Acr for the accumulated charge register. The first pass enters raw hex values. Then unitRadio is checked and a second pass enters engineering values, with comments that explain how some of the expected hex strings come about.

The trouble is redundancy. Every control pair follows one naming scheme: a stem like "chrgThrH" or "iThrL", followed by "RegTextBox" for the input and "RegButton" for the button. Writing both names in full on each call doubles the chance of a typo that pairs one register's box with another register's button. A mistake like that might still pass if the values happen to line up. Keeping the assertion apart from the write also means nothing forces a check after each click.

I'll replace Send with a helper that takes the stem and builds both control names from it. It will also take the expected string and a way to read the register back, and it will assert inside. The read must happen after the click, so I can't pass in a string computed at the call site. That would be evaluated before the value is entered. A Func<string> fits this. The device getters, being parameterless methods that return a string, can be passed as method groups, like d.getControlReg. s.Acr is a property, so it needs a lambda. I'll define it once as a local, acr, and reuse it in both passes instead of writing the lambda twice.

I thought about passing only the stem and having the helper look up the matching getter. But the getter names don't follow the control stems: "iThrH" maps to getCurrentThrHighReg, "voltThrL" to getVoltThrLowReg, and the ACR reading comes from the session, not the device. Any lookup table would just move the same pairing somewhere less visible. Passing the reader explicitly keeps each line self-describing. Func probably needs the System namespace in scope, and I still need to check that the file already imports it.

Every expected value stays the same: E8, 1234, ABCD, through 88 for the low temperature threshold after conversion. The explanatory comments stay on the converted lines: the ceil for ACR versus truncation for the charge threshold high register, the 23.6 V full scale, 0.6 A at 100 mOhm, and 298.15 K times 128. The unit label assertions between the passes and the out-of-range voltage check afterwards drive controls directly by full name and don't fit the write-and-read pattern, so I'll leave them as they are.

The test should keep pinning down what it already covers. Each raw hex write has to reach the matching register unchanged. With units enabled, each conversion has to produce exactly the listed hex, including the deliberate rounding differences between paired registers such as iThrH at 9998 and iThrL at 9999. The only behavioural difference is that the helper now guarantees a read-back after every click, and that the box and button always belong to the same register.